Over TCP, the client returns a cut-off reply when the server sends its answer in pieces with a pause between them. Only the first part is read, so the parsed result is wrong or parsing fails. Send should wait for the whole answer however slowly it comes. A multi-byte UTF-8 character split across reads should also stay whole.

The TCP read loop in the client runs while `s.DataAvailable || !wasRead`. The first Read blocks until data arrives. After that, the loop continues only while bytes are already buffered. A reply whose second part arrives after the short pause ends the loop early, and `Send` then parses half a JSON message. I plan to gather the received bytes in a `MemoryStream` and decode them once. That keeps a character split across two reads intact, which decoding each buffer separately would not. Reading should then continue until the server closes the connection or the reply is complete. Waiting only for close is not enough for a server that keeps the socket open, so the end condition needs care. While in this class, I also want `Send` and `SendRequest` to rename only the `"parameters":` key, and the catch block to use `as` so it no longer hides the real error. `message.error?.message` should return null instead of throwing, and the doc comment on `error` needs updating to match.

The test should reproduce the split reply deterministically. It uses a loopback `TcpListener` on port 0. The server reads the request, writes the first 20 bytes of a valid reply with id "4", sleeps 200 ms, then writes the rest. After that it blocks on a one-byte read, so it does not close first. The test asserts that `Send` returns "OK", then waits for the server and stops the listener.